In the group invite screen, a teammate who is not a friend is drawn in the slot at position player count minus one. After someone is kicked and the count drops, that slot can already hold another member, so the non-friend overwrites them. Non-friend members should fill the first empty slot instead, and a non-friend team leader should always appear in the first slot.

Right now the non-friend branch looks up the InTeamPlayerInfo for CharId in DictInTeamPlayerInfo and calls ShowNoFriendInfo on mPlayerList[iPlayerCount - 1]. iPlayerCount counts slots handed out, not slot positions. When a kick lowers the count, count - 1 can point at a slot that is still filled, and that member's display gets overwritten. Also, nothing makes sure the leader lands in slot 0 when the leader is not a friend.

The fix is to choose the slot by occupancy, not by the count. If MsgInviteDataMgr's CurTeamnerId matches CharId, I use mPlayerList[0]. Otherwise I use _GetEmptyItem, which I expect the friend path already uses. I should check that it returns the first unfilled slot and returns null when every slot is taken. That is why I guard against a null slot: with a full team the member is simply not drawn, where the old code could index out of range or overwrite a slot. I leave iPlayerCount as it is. The class summary should stop saying the non-friend path uses the count as an index. Tests should cover three things: after a kick, a new non-friend fills the freed slot and no other slot changes; a non-friend leader appears in slot 0; and with a full team nothing is overwritten.